Terrain plots around the restaurant cannot be unlocked. Tapping a plot does nothing useful, and the player's details hold no record of when a plot's construction began, so a plot under construction would be lost on restart. Players should be able to tap a plot. Once its level is reached, they should be able to pay to start building it, watch it build, and finish it. Construction progress has to survive a save and reload. This opens up restaurant expansion, which is a core progression reward. Coins and goodies spent on it should be deducted and saved at once.

The user details class already tracks XP, coins, goodies, star rating, achievement progress and a few dialog flags. It serialises them to and from JSON with SCJsonValue helpers and string keys such as "star_rating" and "fb_like_count". It has no notion of terrain plot construction. It exposes no way to deduct coins or goodies that also persists the result, and it has no catering order count getter. The new terrain unlock manager needs the terrain construction start times. The manager reads a group's start time to decide whether a plot is locked, building, or built, and writes it when construction begins or is finished instantly.

I will store the start times as a dictionary keyed by the group id as a string, with values as objects. That shape round-trips through the JSON layer directly, unlike the achievements blob, which is rebuilt entry by entry on save. A typed Dictionary<int,double> would need manual conversion on load. Reading goes through SCJsonValue.GetDouble with a default of 0.0. That default matters because the manager treats 0 as "never started". On load I replace the dictionary only if "terrain_unlocks" comes back as a dictionary, and otherwise keep the existing one. That way an old save without the key still loads cleanly. On save I write the dictionary under the same key.

SpendCoins and UseGoodies subtract and then call SaveUserStateForPlayer(false), and their doc comments say the state is saved. Neither checks for a negative balance. Callers such as the construct dialog probably need to check affordability first, and that still needs a look. SetTerrainUnlockStartTime does not save by itself. The manager's SetStartTime saves right after calling it, so saving here too would only double the writes. The catering order counter starts at 0, has only a getter for now, and is not yet persisted. Whatever increments it, and whether it needs a save key, still needs checking.

Tests should pin down a few things. Saving and then loading preserves a group's start time. Loading a save without "terrain_unlocks" yields 0.0 for every group. An unknown group id also returns 0.0. ConstructTerrainInstantly leads IsTerrainGroupUnlocked to return true. Spending coins lowers the count and persists the new value.